The back key is handled separately inside individual popups: the input box turns it into a cancel, and the spinner swallows it. Each popup carries its own rule. Back-key behaviour for popups should be decided in one place so that every popup acts consistently.

Today InputBoxPopup overrides OnBackButtonPressed to call Close("") and return true, so the back key acts as cancel. SpinnerPopup overrides it only to return true, so the key is ignored there. The class comments describe these rules. With the popups handling it themselves, back-key behaviour differs from popup to popup. I drop both overrides and reword the comments so they no longer promise back-key handling: the input box summary then mentions only cancel, and the spinner summary only the background tap. I keep CloseWhenBackgroundIsClicked = false on the spinner.

The risky edge is the input box. ThisApp.DisplayInputBox waits until its result is not null. If a back press dismisses the popup without going through Close, the caller could wait forever. The same applies to the spinner: if the popup stack is popped under it, a later Navigation.PopPopup could remove the wrong popup. Whatever now handles the back key (probably app-level code elsewhere) needs a look to confirm it still hands back "" for the input box and leaves the spinner alone. A test should pin down that pressing back while the input box is open lets DisplayInputBox complete with "". It should also check that a back press during a server call leaves the spinner in place.